Map generation can hang or crash on maps that are small or crowded. Enemies, items and miscellaneous objects are placed by picking random cells until a target count is reached, with no limit on retries. So a map without enough free cells, or, for enemies, without enough cells far enough from the start, never finishes generating. Separately, when there are more unnumbered tombstones than remaining tomb indices, assigning them throws an out-of-range error. Generation should always finish. It should place as many objects as fit and leave extra tombstones unnumbered rather than failing.

Right now the enemy, item and miscellaneous placement loops each run `while(j < amount)` (or `k < mamount`). On every pass they draw `GetRandomPosition()` and `continue` when the cell is already taken in `map` or fails the later checks. Nothing ever stops a loop except a successful placement. If the free cells run out before the count does, the loop spins forever. The enemy count even grows with `g.maxToSpawn*2`, which makes it more likely to outrun the available space. In the tombstone pass, an unnumbered tombstone calls `Random.Range(0, myTombs.Count)`. When the list is empty that returns 0, and `myTombs[0]` throws.

For the loops I want a cap on consecutive failures, not on total attempts. I add a `tries` counter, increment it at the top of every pass, break once it exceeds `MAX_MAP_CREATION_ATTEMPTS * width * height`, and reset it to zero after each successful placement. Scaling by map area keeps the cap fair across map sizes. Resetting on success means a dense but still fillable map doesn't give up just because earlier placements took a while. The increment has to come before the `continue` branches, which is why it sits in the break check at the top of the loop body; otherwise rejected cells would never count. The item and misc loops share one method, so I reset `tries` before the misc loop too. I am reusing `MAX_MAP_CREATION_ATTEMPTS` because the three limits look like they belong with map-creation attempts generally; I should confirm it's defined as an integer in this class. The trade-off is accepted: a cramped map gets fewer enemies, items or objects than requested instead of blocking.

For tombstones, the smallest fix is to guard the assignment with `myTombs.Count > 0`. Once the pool is exhausted, later tombstones simply keep ID 0. I need to update the comment to say so. Whatever reads a tombstone's ID later probably has to cope with 0 meaning "none"; that still needs a look.

Tests should cover these cases. A tiny map, or one where every cell is marked in `map`, must make each placement method return, with no more objects created than there are free cells. A normal map should still reach the requested counts. More ID-0 tombstones than entries in `myTombs` should throw nothing, and the extras should keep ID 0.